The IP helpers in NDEngine.Utils can only be called as static methods today, for example HexIpToIp(value) or IsLoopback(address). The parsers and the export code are written to call helpers directly on the value, as they do with the string and MAC helpers. CIDRToIPStr, IsLoopback, HexIpToIp, ToAddressWithMaskString and GetSubnetAddress should be callable that way too. Existing static calls must keep working.

These five methods take a plain first parameter. So callers must write something like HexIpToIp(hexIp) or GetSubnetAddress(addressWithMask, avoidLoopback). The new Extensions class in the same namespace lets code call MAC and CLI-text helpers directly on the value. Parser code probably wants to chain calls the same way, such as a hex field's HexIpToIp() or a prefix length's CIDRToIPStr(). The fix is to mark the first parameter with this. Wrapper methods in Extensions would also work, as FixMacAddress does for GeneralUtils.FixMacAddress. I prefer not to copy each helper. Marking the parameter keeps one definition, and existing static calls still compile.

This is only possible if the containing class is a non-nested static class, so I need to check that declaration. I should also check that Extensions, or any other static class in scope, has no extension with the same name and receiver type, since that would make calls ambiguous. Making int cidr an extension puts CIDRToIPStr in IntelliSense on every int, which I accept. Behaviour does not change. A test should call each method both ways, as an extension and as a static, and get the same results. Null and whitespace input to HexIpToIp and IsLoopback should still give "" and false.